The "操作完成状态标志" log entry always reports the hard-coded address 0x020004CE, whatever was actually queried. When reading logs to diagnose a failed backup or restore completion check, the entry should show the address the package really read from.

The completion check reads a flag byte and returns true only when result.Data[0] equals 90. The log line built just before that return formats its addr field with the int literal 0x020004CE instead of package.ScanboardAddr. The comment above it claims the two give the same value, but that only holds while the package happens to target that address. If ScanboardAddr is set to anything else, the log points to the wrong location and becomes misleading.

I'll pass package.ScanboardAddr into the format call and drop the comment, because its premise is what causes the problem. The data value, the ==90 result and the return condition stay as they are, so behaviour beyond the log text doesn't change. One difference is that the literal prints in decimal, and ScanboardAddr probably prints in whatever form its type formats to, which I should still check. A test should build a package with a non-default ScanboardAddr and assert that the logged addr matches it.